The file browser's type filters miss files whose extensions are not in lower case. A file named "Default.ASPX", "Index.HTM", "App.JS" or "Data.XML" does not appear in the list when the ASP, ASP.NET, HTML, JavaScript or XML filter is picked. That happens even though Windows treats the name as the same type. These files should show up whatever the case of their extension.

The property that reports the currently selected file also returns useless text. It should return the selected file's name, for example "b.cs", and an empty string when nothing is selected.

Some file-type filters in the file view cover more than one extension. For ASP (".asp", ".asa"), ASP.NET (".aspx", ".asax", ".ascx", ".asmx"), HTML (".htm", ".html", ".htt", ".hta", ".dhtml"), JavaScript (".js", ".jscript") and XML (".xml", ".xsl", ".xsd"), the code fetches every file. It then compares Path.GetExtension(file.ToString()) with each literal using ==, which is an ordinal, case-sensitive comparison. So "Page.ASPX" or "readme.Html" never matches and never gets a FileListItem in m_lvFileView. On Windows, extension case carries no meaning, so these files are simply lost from the list. The single-extension filters pass a wildcard to GetFiles instead. The existing comment says so, and those probably already match without regard to case on Windows.

The narrowest fix is to lower-case the extension before comparing. I'll call ToLowerInvariant on the result of Path.GetExtension and leave the literals as they are, since they are already lower case. The invariant culture matters here. Plain ToLower would follow the current culture, and under a Turkish locale "I" would not become "i", so ".JSCRIPT" would still fail. I considered String.Equals with StringComparison.OrdinalIgnoreCase, which expresses the intent more directly. But the chained-or pattern repeats the same left-hand expression on every line, and keeping that shape makes the edit mechanical and easy to review. Pulling the extension into a local, or building a set of extensions per filter, would be tidier. That is a broader refactor of code I'm not otherwise touching, so I'll leave it. The odd ".asp".ToString() calls are harmless and can stay.

Edge cases: Path.GetExtension returns an empty string for a name with no extension, and lowering that is fine. Where there is no extension the result can be empty, but it should not be null for a real file name. I'll also update the comment above the first block to say the comparison is done in lower case, so the note about filter behaviour stays accurate.

The second problem is the property that returns the current selection. It returns m_lvFileView.SelectedItems.ToString(), which yields the collection's type name rather than any file name. Callers asking for the selected file get nonsense. It should return the Text of the first selected item when SelectedItems.Count is greater than zero, and an empty string otherwise. Returning an empty string rather than null keeps callers from crashing on a string method call. Only the first item counts because the property is singular. If the view ever allows several selections, the others are ignored, which I think is acceptable for "current file".

What FileListItem puts in Text still needs a check. The test expectation is the bare name "b.cs", so I'm assuming the item text is the file name rather than a full path. If it were a full path, the property would need a Path.GetFileName call, or the expectation would need adjusting.

For tests, the double-click scenario on "b.cs" should assert that GetCurrentFileSelected equals "b.cs" after the click. That pins down the property fix. A filter test would be worth adding as well. It would create a folder containing files such as "A.HTML", "b.Js" and "c.xml" alongside lower-case ones, select each multi-extension filter, and assert that the mixed-case files appear. It should also check that a file of another type, say "d.txt", stays out of the list, so the lower-casing does not widen the match.